For a wheel whose rim connects to an inner rim, the inner connection construction line is built from the wrong data. It takes its origin and diameter from the rim entry at the inner rim's index, so the line sits at the wrong place. The line should follow the current rim's origin and the inner diameter entered for it.

Right now, when a rim has a connected inner rim, I take `innerRimId` from `ConnectedInnerRims.FirstOrDefault()`. I then set `InnerRimModelDatas[innerRimId].ConnectionInnerConstructionLine` using `RimModelDatas[innerRimId]` for the origin X and the `RimInnerDiameter_rID`. The length comes from `RimModelDatas[currentRim].RimLength_rL`. That index belongs to the inner rim collection, not the outer rims, so it points at an unrelated or missing rim entry. The line ends up with a mismatched origin and height. The horizontal line should start at the current rim's origin and run the current rim's length. Its Y should be half of that rim's inner diameter.

I'll index `RimModelDatas` by `currentRim` for the origin. For the diameter I'll read from `_input.Rim.InnerDiameters.GetParameter(currentRim)`, cast to double and halve it. Going to the input avoids relying on whether `RimInnerDiameter_rID` is filled in at this point. The `innerRimId` stays as the target slot in `InnerRimModelDatas`. A test should check that, for a rim with an inner rim, both endpoints have Y equal to the input inner diameter over 2. X should span from the rim origin to the origin plus `RimLength_rL`.